The prefabs built for the headless test scenes are missing things the game scripts rely on. The mech's torso-turn animation has no real clip behind it, so the turret cannot be aimed by the script. Effects, projectiles and pickups have no visible sprite. Every pickup gives zero diamonds, including the Diamond pickup. Prefabs built in code should behave enough like the real assets that battle tests exercise aiming, visuals and diamond rewards faithfully.

Right now Mech creates a set of short placeholder clips, each with length 0.5, but the turret-rotation script drives the "Rotate_L" clip by setting its time and reading the pose back. A half-second clip with no curve gives it nothing to aim with. I'll take that clip back out of the animation. I'll make it one unit long and looping, and give it a linear curve on the Turret child's localEulerAngles.y from -360 at time -1 to 360 at time 1. Then a time anywhere in -1..1 maps straight to a full turn either way. I'm doing this rather than special-casing the turret script because the script should run unchanged against built prefabs. Times outside -1..1 are the script's job to keep in range. I'm not handling them here.

For Effect, Projectile and Pickup I'll hang a "Sprite" child off each one through Scenes.Sprite, named after the prefab in lower case. This matches the markers the battle scene now puts on enemies, crates and towers. Pickup also sets DiaReward to 5 when the name is "Diamond" and 0 for anything else, so collecting a diamond actually pays out. A test should check that a collected Diamond raises the diamond count by 5. It should also check that the turret's yaw follows the clip time, and that each prefab has a Sprite child with the expected spriteName.